When posting document lines to inventory, the transaction records get wrong reporting-currency (RV) amounts. Unit price, line total and VAT in RV simply copy the base-currency values, so any document priced in a different reporting currency posts misleading figures. Also, when a line receives a newly generated identification number during posting, that number is not kept on the line itself, so the line and its transaction cannot be tied together afterwards. Both should be correct.

In the posting loop, each line's values are read from `_ds_lines.Tables[_line_table_name].Rows[i]`. The RV temporaries `prisrv_temp`, `ialtrv_temp` and `momsrv_temp` are parsed from "Pris", "Ialt" and "Moms", the same columns as the base amounts. The comment next to them even admits that the RV values end up equal to the base values. The line row presumably carries its own "PrisRV", "IaltRV" and "MomsRV" columns, so the fix is to read those and correct the comment to match. I should check that these columns exist in every line table this form can be bound to. If one lacks them, the indexer will throw, not fall back. An empty or DBNull value still parses to 0.00m through TryParse, the same as before.

The second problem is the branch that calls `Get_Next_identification_id` on `_db_conn__temp.da`. The new id goes into the local `identification_id` and probably onto the invent transaction. It never goes back onto the line, so the line row and the database line keep their old or empty value. I'll write it into the row's "identification_id" column and save that single row right away with `ToolLib.DbFunctionsAll.DoUpdate_WOC`, keyed on "id", using the same `_db_conn__temp.cn`. Saving it in the same place the number is allocated, rather than in a later bulk save, keeps it on the same connection as the id generation. I still need to confirm what that helper's arguments do (`i`, `1`, `true`).

Tests should post a line whose RV values differ from its base values and check that the transaction gets the RV values. They should also check that a line without an identification id has the generated id saved on the line afterwards.